In MEvDataRecord, DataValueToString gives the wrong text for numeric values. An Integer value is formatted from its float field and a Float value from its integer field, so edited or displayed values come out wrong. Separately, the record's column enumeration stops at the suppression columns. It has no members for the columns that the edit copy in MEvDataRecords.SaveChanges and the replace update (edit status, timestamp, user name and id) work with, and no way to say "not a column". Integer and float values should render from their own fields, and every column those jobs touch should be nameable.

Today DataValueToString in the DataValue subclass switches on DataTypeId. For EMEvValueDataTypeId.Integer it returns DataAsFloat.ToString, and for Float it returns DataAsInteger.ToString. Only the Else branch, which returns DataAsText, is right. An integer record therefore shows whatever sits in its float field, probably zero or stale, and a float record loses its fraction or shows an unrelated integer. The fix is to pair each case with its own accessor. The type ids in MEvConstants are Text = 0, Integer = 1 and Float = 2, and the Select already handles Text through Else, so nothing else in that function needs to move.

The bigger need is the column enumeration at the end of MEvDataRecord. It currently ends with SuppressedByUserId, SuppressedByUserName and SuppressedDate. The edit copy in MEvDataRecords.SaveChanges and the replace update probably refer to columns by name. Those include EditStatus, EditTimeStamp, UserName, UserId, the Edited… cycle-time and identifier fields, the Var… label, name, units and value fields, and the Previous/Current identifier fields. Without enum members for them, that code either keeps raw strings or cannot express the columns at all. I want each such column to have a member, so the copy and the update can be written against names the compiler checks.

I am appending the new members after SuppressedDate rather than merging them alphabetically into the existing list. Appending leaves the implicit numbers of every existing member unchanged. That matters if any member's integer value is stored or compared anywhere, which still needs a look. I keep the new block alphabetical and put a comment above it saying where these columns are used, so the next person knows why they sit apart. I also add Undefined as the last member, commented as not a column. It gives a lookup or parse a value to return for a name it does not recognise, instead of throwing or falling back to the first member.

One edge case is duplicates. Several new names, such as MachineId, must not already appear higher up in the enumeration, or the enum will not compile. I need to check the full member list before appending. Callers that loop over every member to build a column list will now also get Undefined, so any such loop needs to skip it. I still have to find whether one exists.

A test should pin down the conversion. An Integer DataValue holding 42 must render "42". A Float DataValue holding 1.5 must render 1.5 in the current culture. A Text value must return its text. For the enumeration, a test should check that parsing names such as EditStatus, VarFloatValue and SuppressedDate gives distinct members, that the numeric values of the earlier members are unchanged, and that an unknown name maps to Undefined wherever the lookup supports that.